Several store screens misbehave. An item whose class comes from the ribbon's Item Classification list never moves stock. The manufacturing invoice's currency box is empty, so its purchase side cannot keep a property's currency. A sale on a foreign-currency property posts at a rate of 1, not the currency's rate. A discount typed on a sale line does not update the line or the footer. After a save refused for having no lines, the footer stops following newly typed lines. Each of these needs fixing and a ribbon-level test that pins it down.

Five behaviours go wrong, and each one shows on a screen a user drives from the ribbon. So I am writing the tests at that level, in the ribbon store test class, and pairing each with the fix in the code it exercises. Every test reads an outcome a user would see: a stock balance, a saved currency, a customer's balance, or the footer text.

The item-class case comes from the business layer's new-attribute path. It sets the code and kind but leaves StockEffect at its default. Only the Voucher kind shows a Stock Effect box on screen, so an item class entered on the list can never get the flag, and purchases of its items probably skip the stock movement. I will default StockEffect to true for every kind except Voucher. I could tick the flag in the form instead, but that would leave any other caller of the new-attribute path wrong. The test enters a class named أدوات through frmItemAttribute from the list, puts an item in it, buys 2, and expects the balance to go from 10 to 12.

The currency problems have two causes. The manufacturing invoice loads invoiceObjectList, but cbCurrency is never bound. The comment there already lists the fixed positions it reads from, so I will bind the box to position 8 and add currencies to that comment. The invoice helper shows AppHelper.CurrencyRate, a static that defaults to 1, as a new invoice's equivalent. It should show _invoice.CurrencyEquivalent, the rate the invoice took from its property's currency. Once nothing reads the static, I will remove it so it cannot drift back into use. I still need to search for other readers before deleting it. The sale test builds a foreign "US Dollar" currency at 3.75 through CurrencyFDM, sells 1 at 20, and expects 75 on the customer's account. The manufacturing test sets the local currency on the property's purchase side and checks that the saved manufacturing invoice's PurchaseInvoice carries that currency's id.

The discount case is in the cell-changed handler. On "Discount" it calls applayItemDiscount but never recomputes the line's totals. I will follow it with insertTax, passing the row's existing Tax so the tax is kept and the totals are rebuilt. The existing discount test already checks that 50 posts to the customer. I will extend it to also assert TotalNet of 50 on the row and "50" in tbInvoiceTotalNet, after a short Ribbon.Wait so the footer can refresh.

The refused save is subtler. The footer code sums InvoiceTotal from invoice.InvoiceItems but sums DiscountedMoney from the grid's list. The existing comment admits these agree only when both point at the same rows. A refused save probably leaves invoice.InvoiceItems as a filtered copy, so later edits to the grid never reach the total. I will assign the grid's DataSource to invoice.InvoiceItems before summing, so every total is read from the rows shown. The other option, keeping the two lists in sync inside the save path, would break again whenever another path replaces the list. The test waits for the grid to load and presses btnSave on an empty purchase. It then dismisses the AlertForm, enters 3 at 20, and expects "60" in the footer.

Things to watch: the footer asserts run inside Enter's callback, before the save, so they test the on-screen state rather than what the save writes. The foreign-currency test has to call Main() before creating the currency and persisting the property, so the screen's lookups see it. Alert forms left open by the refused save must be disposed, or they will leak into later tests.